After removing items from the file, command or package lists, rebinding the list box can leave the selection pointing past the end of the shortened list. On Mono this selects the wrong item or misbehaves. Selection after a removal should stay valid and predictable on every runtime.

The restore helpers set DataSource on each list box to the backing collection (files, commands, packagesToCombine), then set ValueMember and DisplayMember. Those collections raise no change notifications, so the form's CurrencyManager for each one never learns that items were removed. Its Position stays where it was. When the ListBox rebinds, it selects at that Position, which can now be out of range or on the wrong item. I could rebuild a fresh binding source or reset the selection by hand after every removal. Calling Refresh on the CurrencyManager from BindingContext before rebinding is simpler, because it makes the manager re-read the list and pull Position back inside it. The same fix belongs in all three restore helpers, so I also need to change restoreListBoxPackagesDatasource in the other partial class file.

The commands test needs a fresh look. It has to be written so that it does not depend on which item stays selected. On Mono, ClearSelected leaves item 0 selected because it is the manager's Position. So the test should select items 1 and 2 and explicitly deselect item 0. It should then assert that the first attempt, answered No, keeps all 3 commands, and that the second, answered Yes, leaves only the "a" command. A test like that pins down that the removal targets exactly the chosen items.